The launcher still takes its DTO types from the old vLauncherBackendApi.DTOs namespace. The backend's contracts now live in the shared vCloudPublics package, where the group and user profile types are named differently. Until the launcher's backend client and its callers use the shared types, the launcher does not line up with the current contracts, and mapping, login and library sync all depend on that client. The group and profile calls should return the shared types, and everything else about how requests are made should stay the same.

LauncherBackendApi wraps every endpoint in the generic Get helper and returns Result values carrying a BackendErrorKind error. Its types currently come from vLauncherBackendApi.DTOs: GroupDTO for the groups endpoint and UserProfileDTO for the profile endpoint. It also imports vLauncher.ViewModels.AutoMapperProfiles, which I don't think this service uses. The shared vCloudPublics.DTOs package exposes GroupConfigDTO and ReadUserProfileDTO in their place, and I'm assuming ApplicationDTO and StringResponse keep their names there, since the endpoints that return them don't change.

The smallest honest fix is to swap the namespace import and retype GetAllGroupsForUser and GetUserProfile. The paths, "api/v1/groups" and "api/v1/userprofile", stay as they are, and so does the retry-once-on-401 behaviour. I'm not adding local alias types or an adapter layer. That would keep two contracts alive and push the mismatch somewhere else. I also add System.Net.Http explicitly instead of leaning on an import that may be going away.

Several other places have to move with this. The ILauncherBackendApi signatures must match. The AutoMapper profile must map from ReadUserProfileDTO and GroupConfigDTO. The new ApplicationDTO property is spelled Subtitel, so it needs an explicit mapping onto Subtitle. Group.Applications and PreviewImage should be ignored, because the library sync links those. LoginPageViewModel takes ReadUserProfileDTO, and I'll need to check anything else that still references GroupDTO or UserProfileDTO. A test should pin down that the AutoMapper configuration validates. It should also check that a GroupConfigDTO maps its nested SvnAccess fields onto the flat group properties, and that GetUserProfile deserializes into ReadUserProfileDTO.